Reversing a command list corrupts its labels and branches. Label targets and branch references are mirrored using the number of labels rather than the number of commands, so after a reverse they point at the wrong commands. A label at index i in a list of n commands should land at n-1-i.

Right now AdjustForReverse computes each new target and reference as this.Count minus the old index. Here this.Count is the size of the label collection, not the command list. That is wrong in two ways. First, it uses the wrong length. Second, it is off by one even when the lengths happen to match, because mirroring index i in a list of n gives n-1-i, not n-i.

The label collection has no way to know how many commands the list holds. So I give AdjustForReverse a count parameter and use count-1 minus the index for both Target and every entry in References. The caller's Reverse then passes its own Count before calling base.Reverse. A null Target stays skipped, as it is today.

For a test I build a list of 4 commands and 1 label, with the branch at 0 and the label at 2, and reverse it. The branch should move to 3 and the label to 1, so the resolved branch value read from list[3] should be 1. Here the old code breaks on both counts: it would use 1 − index instead of 3 − index.